When the message box is shown modelessly and the user picks a button, the caller always sees DialogResult.OK, whatever was clicked. Cancel, No and the other buttons come back as OK, so callers cannot act on the user's real choice. The real button result should be reported.

In WXMessageBox, the button handler takes the dialog-box path when mIsDialogBox is set. Otherwise it calls CloseAsync and drops the chosen result dr. The close routine then re-enables mParentForm and hard-codes DialogResult = DialogResult.OK before Hide(). That fixed value is the cause. CloseAsync takes no result and runs through an event-driven close. I will keep its signature alone and store dr in a field, mModelessResult, just before calling it. The close routine will then assign that field to DialogResult.

The form is hidden rather than disposed, so the same instance can be shown again. Because of that, I reset the field to OK right after it is used. A later close that did not come from a button click, such as a plain CloseAsync from code, still yields OK as it did before. The other message box class has the same hard-coded OK, so it needs the same fix. A test should click a non-OK button modelessly and check the result. It should then close the box again by code and check that OK comes back.